The form code that builds the Ethernet packets and fills the reader group buffers is hard to read. Plain byte constants are wrapped in needless conversion calls. A zero is staged through a throwaway variable before it goes into each buffer slot. Some local names say nothing about their role: the direction marker for GIRIS/CIKIS, the path to path.txt, and the line written to that file. I want this code to be easier to follow and review, and its behaviour must stay exactly the same. That means the same packet bytes, the same checksums, the same buffer contents and the same path.txt layout.

The form fills fixed-size byte packets for the controller. ethtx9 gets 26 and 2 in its first two slots, then a series of literal values, then a checksum that is the sum of the first seven bytes taken modulo 256, and it ends with 9. Each of the numbered ethtx511 blocks sets its third byte to a block number from 1 up to 9, then accumulates toplam over the first 509 bytes. In many places, the literals pass through Convert.ToByte with an int constant. That works, but it suggests a runtime conversion is needed when it is not. In C#, a constant int expression in byte range converts implicitly, so assigning 1 or 0 straight into a byte slot or a byte local compiles to the same thing.

The reader group clearing loop runs i from 0 to 484 and declares an int sifir = 0 on every pass. It then pushes that variable through Convert.ToByte for each of the nine readergrp arrays. Writing 0 directly removes the variable and the conversion together. I keep the loop, and not a call like Array.Clear, on purpose. The loop bound of 485 may not match the real array length, and replacing the loop could quietly clear a different range. The goal here is readability only.

In the reader query loop, sifir_bir holds 1 for GIRIS, 2 for CIKIS and 0 for anything else. The name ("zero-one") describes neither its role nor its range, since it can be 2. I rename it to yon ("direction"). The branching on oku[0] into ten-wide bands, the offset arithmetic using 48 per reader and 3 per entry, and the conversions of oku[2] and oku[3] stay exactly as they are. Those conversions come from database values and really do need Convert.

In textBox101_KeyUp, directorym2 becomes pathFile and the reused string dizin becomes satir, since it holds one line of the file and not a directory. The order stays the same. The default digit count is filled in first, because the comment warns that textBox152_TextChanged may rewrite the file. The file is then deleted and recreated, and five lines are written: textBox85, textBox86, textBox152, "1" or "0" from checkBox33, and textBox101. Other handlers that read or write path.txt probably use their own locals, but they still need a look to keep the naming consistent. The same tidy-up is being applied to the card group save, with clearer command text names and without the redundant object casts on AddWithValue.

There is one edge case to watch with toplam. It is a byte, and toplam += ethtx511[i] relies on compound assignment wrapping modulo 256. Setting toplam = 0 instead of Convert.ToByte(0) does not change its type, so the wraparound checksum stays the same. The ethtx9[7] line keeps its explicit Convert.ToByte over an int sum with % 256, because that expression is not constant and must stay converted. I have to be careful that every literal I simplify is a compile-time constant from 0 to 255.

To test this, I would capture the ethtx9 and each ethtx511 packet for a fixed database state and confirm the bytes, including the checksums, are identical to the current output. I would also check that the readergrp arrays hold the same triples with direction values 0, 1 and 2, and that path.txt still contains the same five lines in the same order.